The settings screen no longer fits the business-settings and extension code the project now builds against. It still uses the old name for the setting that says a business lays out its own product grid, imports extension helpers as a namespace, and pulls in namespaces and a WinForms HTML renderer it does not use. The screen should build against the current shared model again. The automatic product-grid options must stay hidden for businesses with their own grid layout and visible otherwise, so staff never see options that have no effect.

Today the settings screen loads its local values and sets AutoProductGridContainer's visibility from the negation of BusinessProfile.Settings.HasFlag(BusinessSettings.General_Grid_Product_Placement). That member name belongs to the older settings vocabulary. The shared model now comes in through a project-wide global using of ZenbeNia.Public.Model, and it calls this setting CustomGridLayout. The payment screen is being moved to the new payment-type names (Bank, EftposWithCash, CashRoundTo05, CustomPaymentEnabled and so on) in the same way. I switch this reference to CustomGridLayout and keep the negation, so the rule stays the same: the auto grid settings show only when the business does not place products itself. I should still confirm that the new member means the same thing as the old one, and is not just a similar-sounding flag.

I could add aliases so the old names keep working, but that would leave two vocabularies for the same settings. Renaming at each use is clearer, and the other screens are already doing it. The extension helpers now seem to live in a static class called Extensions, not a namespace, so the import becomes a using static directive. I also drop the HtmlRenderer.WinForms, Legacy.BusinessLogic.Sales, Legacy.Data.Model and Hardware.CashDrawer imports. Before dropping them I need to check that nothing else in this file still resolves a type through them, such as the cash drawer or receipt code further down.

A test should pin both cases: with the custom-layout flag set, AutoProductGridContainer is collapsed, and with it clear, the container is visible.